The flower info panel can throw an index-out-of-range error while a flower is still in its first growth stage. This happens when the remaining time equals or exceeds the full harvest interval, for example just after planting. The error also stops the countdown timer from updating. In that state the panel should show no flower sprite and the timer should keep running.

The update code computes GrowthCountReverse as 3 minus the floor of four times the remaining fraction (LeftTime over AllTime). Once the remaining time reaches AllTime, that floor is 4, so the index drops to -1, and any larger remaining time makes it more negative. The code then indexes FlowerSprite or FlowerSpriteYellow with that value unconditionally, based on FlowerColorType. It checks GrowthCountReverse >= 0 only later, when it activates PanelFlower. So the array access fails before TextTimer is written. The existing comment says "exceeds", but the failure already starts at equality.

The fix is to move the sprite choice inside the existing >= 0 guard, so sprite and activation happen together. Clamping the index to 0 would be the other option, but it would show a stage-one sprite the task says should not appear. The timer text then updates before any sprite work, and a negative index leaves the panel alone. Whether something else hides PanelFlower in that case still needs a look, and so does whether an index above 3 can reach this point. A test should cover remaining time equal to AllTime and above it: no exception, and the timer text is set. It should also check that below AllTime the purple or yellow sprite for the right stage is chosen.